Two calls to SolviRo.Numerik_Klavye.Goster pass their image argument as an explicitly cast null, (Image)null. They ask for the category and product version numbers when those can't be read from old file names. The cast is noise. The code should read cleanly, with the prompts working exactly as before.

When reading the category or product version from the old file names throws, each catch block opens the numeric keypad through SolviRo.Numerik_Klavye.Goster. It passes a prompt, a default of "1", false, 1d, an image argument, and the decimal separator. It then converts the result with Convert.ToInt32. The image argument is written as (Image)null. That cast only matters if Goster has an overload where a bare null in that position would be ambiguous. The same cleanup is happening elsewhere, such as the (object) cast on MesajKutusu.Goster and the (long) casts on the clsBakiye calls, so I'm dropping the cast here too.

The risk is overload resolution. Before relying on the compiler, I still need to check that Goster has no other overload taking a reference type at that position. If one exists, a plain null would become ambiguous or bind to a different method. Nothing else changes: the prompts, the default "1", and the Convert.ToInt32 handling stay the same. A build with no overload error is the check. A quick manual run of either fallback prompt should still show the keypad with no image.